The Updater and FZ aliases currently point at the raw Design field. When the base comes from a restored Base_Project, or from a copy of Design, the code that uses them works on the wrong object. Plan files for edit targets are also never loaded during setup, so targets end up with no alternative configurations. Both should use the actual base design.

Right now Updater and FZ both return Design, the base design meant for runs whose Run_Mode is not InputAndOutputFiles. The class also works with a Base_Design, which is either Design's copy or the restored Base_Project. Because the aliases bypass it, any code that reaches the design through Updater or FZ edits or reads the original Design. In project-file mode it sees a design that probably isn't set at all. The fix is to point both aliases at Base_Design, so every caller sees the same object without renaming call sites. I am not redirecting those callers to Design explicitly, because that would spread the mode check around the class.

Separately, the map of edit targets to plan files is declared but, as far as I can tell, the files are never read in setup. I will call Read_Plan_Files right after the N-divider validation and before Generate_Base_Reports. That way a bad divider still throws first, and the plans exist before any reports. I still need to check that Base_Design is assigned before anything touches Updater or FZ. A test should check that in InputAndOutputFiles mode FZ refers to the restored project's design, and that targets have their plans after setup.